When the FENROREX order fetch in doGet fails, the exception is silently discarded. The mail item is left unchanged, so nobody can tell the run failed or why. A failed fetch should mark its item with an error status and carry the error text. It should still not throw, so the failure is visible where items are monitored.

Right now doGet wraps the whole fetch in a try with an empty catch (Exception). Any failure is swallowed. That covers building the connector, parsing the stored LastCheckDate, which can fail under another culture, and GetOrders itself. The dtNL_Mails item passed by ref comes back untouched. The comment says this is deliberate: "zatím nebudu vyhazovat chybu", meaning no error is thrown for now. I want to keep that behaviour, because rethrowing would probably change how the caller's loop handles the item.

So I'll keep the catch but bind the exception, then set item.F_Status to dtNL_Mails.Status.ERROR.ToString() and item.F_ErrorMessage to ex.Message. Since item is a ref parameter, the caller persisting it should store both fields, though that path still needs a look. When GetOrders fails, SetValue is never reached, so LastCheckDate is not advanced and the next run starts from the same time. That is already true today. The two comments describing the swallowing need to be reworded. A test should force a failed fetch and assert the NL_Mails get_ row has Status "ERROR" and a non-empty ErrorMessage.